The tour duration flags for meal, shop and personal business tours in the time-of-day choice are set at the wrong durations. The Dur30, Dur1h, Dur90 and Dur2h variables actually fire at 1, 2, 3 and 4 hours, and a comment just documents the mismatch instead of fixing it. Anyone reading the variable names or the coefficients attached to them gets a wrong picture of what is modelled. Each flag should mean what its name says: 30 minutes, 1 hour, 90 minutes and 2 hours. The comments around that calculation should also describe the correct behaviour.

Today the code takes the arrival and departure intervals, which are half-hours, and divides their difference by 2.0 to get the tour duration in hours, stored in departHrOfDay. It then builds four booleans: departOneHour, departTwoHour, departThreeHour and departFourHour, true when that value equals 1, 2, 3 or 4. These feed the col_asv_mealDur30/1h/90/2h, shopDur* and pBusDur* columns in order. So the "Dur30" column really flags a one-hour tour and "Dur2h" a four-hour one. The comment above says so openly, which tells me the mismatch was noticed and written down rather than fixed.

The cause is plain. Whoever wrote the booleans was thinking in the wrong unit. Perhaps they read the difference in intervals as hours, or doubled the value once too often. The column names are in minutes or hours, and the numbers they compare against are off by a factor of two. Since departHrOfDay is already in hours, the right thresholds are 0.5, 1, 1.5 and 2.

I could instead rename the columns to match the current behaviour, say Dur1h through Dur4h. But those column names almost certainly line up with coefficient names in the model specification. Renaming them would ripple into other files and would still leave a model whose variables differ from what the names were meant to capture. Fixing the thresholds keeps the external names stable and makes them true. I'll also rename the local booleans to tourDur30, tourDur1h, tourDur90 and tourDur2h. That way each one reads straight across to the column it sets, and a future mismatch stands out.

Equality on doubles is worth a thought. Arrival and departure are probably integer interval indices. Their difference divided by 2.0 is then always a whole or half number, and those are exact in binary floating point, so comparing with == 0.5 or == 1.5 is exact. If those inputs were ever fractional this would break quietly, so it's worth a quick check of their types. Duration-wise, a zero-length tour sets none of the flags. Durations of 2.5 and 3 hours also set no Dur flag now, and they don't meet the strictly-greater-than-3 test for duractionGt3hPlus either. The comment next to that test still says a 3-hour tour falls under the Dur90 flags, which will no longer be true, so it needs a look. The Array.Clear at the top still resets altSpecificData for every alternative, so flags can't carry over between alternatives.

Beyond this method, any estimated coefficients for these twelve columns were fitted to the old meaning. They probably need re-estimating or at least reviewing before results are trusted. The example comment should state the correct outcome: arrival 10 and departure 13 give 1.5 hours, which sets only the Dur90 flags.

A test should pin down the mapping from interval gap to column. A gap of 1 interval should set only Dur30, 2 only Dur1h, 3 only Dur90 and 4 only Dur2h. Gaps of 0, 5 and 6 should set none of them. Each check should run for meal, shop and personal business tours, and a tour of another purpose should leave all twelve columns at zero. Running the same alternatives back to back would also confirm the clear keeps earlier flags from leaking into later ones.